Call sites are clumsy. Showing or hiding a ProtoActionButton means reaching into its ButtonRoot, for example in ChoosePvPDungeon's refresh buttons. Finding an ancestor component works from a Component but not from a GameObject. Both should be callable directly, with the same null tolerance the other helpers have.

GuiHelper already has null-tolerant SetVisible extensions that set IsVisible on a control, plus FindInAncestors for a Component. That method walks from component_.transform up through each parent and returns the first GetComponent<T> it finds. Callers holding a ProtoActionButton pass ButtonRoot into SetVisible, and ChoosePvPDungeon then reads RefreshOpponents.IsVisible back from the button itself. Giving the button its own overload that sets button_.IsVisible makes the write and the read go through the same property. It also keeps the null check.

For FindInAncestors I am moving the walk into a GameObject overload. The Component version then just forwards component_.gameObject, or returns null when the component is null, so one loop serves both. GuildDialogRosterPanel can then call base.gameObject.FindInAncestors<DialogBase>(). Tests should cover a null button and a null GameObject being handled quietly, and should check that the search includes the starting object and climbs to the root.